The comment beside the language-swap code for the estimated fertility factor label is hard to follow. It should say plainly why the bare caption goes into Tag, so later maintainers don't "fix" it to store the shown label text.

When the language switches, the method swaps each label's Text with its Tag through st1. For the estimated fertility factor, though, st1 comes from lb_estimated_fertility_factor_hidden.Text, not from the visible label. The visible label probably carries the caption plus a computed value, while the hidden one holds only the caption. The current comment talks about an earlier value "coming back with the language" and being shown "before the next one". It is vague, and it misses the second reason for the choice.

I am only rewording the comment. Behaviour stays the same, and nothing else needs to change. The new wording should state two consequences of storing the bare caption. First, switching back does not show a stale computed value. Second, the hidden caption it feeds stays free of any appended value. That second claim depends on code further down the method that I should re-read to confirm. If a test were ever written, it would switch languages twice after a value is computed and check that no old value appears.